Saving a production plan on FrmPln06 writes the wrong data whenever the order grid's column layout changes or differs between AdminPAQ, LORLEREL I COMERCIAL and the third system. Warehouse, unit, product key, observations and the movement id are picked up from the wrong cells, so lookups fail or rows are inserted instead of updated. The delivery lead time from the selected shift is also read by position and breaks if the shift query changes. Saving should read each value from the column it belongs to, whatever the grid or query layout, so that movements and follow-up records are stored correctly for every system.

Everything in the save routine reads the `DgvPedidos` grid and the shift table by numeric position. The lead time comes from `tablaTurnos.Rows(iPlazoEntrega).Item(5)`. In the movement loop, the warehouse is read from column 11 for AdminPAQ, 10 for LORLEREL I COMERCIAL and 14 for the third system. The unit is read from column 8, 7 and 7. The product key for the third system comes from column 3, which is the same index `CDbl` reads as the unit quantity a few lines later.

The same drift shows up elsewhere. The insert-or-update decision tests column 12, but the update's `WHERE idmovi=` uses column 15. The insert stores observations from column 13, while the update writes column 2 into `observmov`. The follow-up loop gates on column 17. These indexes are probably left over from different grid layouts and were never kept in step. So a blank movement id can be judged by one column while the update targets another, and whole rows end up with the wrong warehouse or unit id.

I want every one of these reads tied to the grid column object. That means `Calmacen.Index`, `Cunidad.Index`, `Ccodigo.Index`, `CidMov.Index` and `cObserv1.Index`, which follow the column wherever it sits. For the shift table I'll read the lead time by its field name, "diacomplet". I prefer this to renumbering the constants. New numbers would break again the next time someone adds or moves a column in the designer. They also couldn't serve three back-ends that apparently lay the grid out differently. Using the column objects also makes the insert/update check and the update's `WHERE` read the same cell, and the insert and update both write observations from the same column.

The follow-up loop changes meaning a little. It now runs only for rows whose product code cell (`Ccodigo`) is not empty. It's unclear what column 17 used to hold, but a row with a product code is the natural condition for recording follow-up. When a cell is `Nothing` rather than an empty string, VB's `<>` and `=` against `""` treat it as empty, so new rows with no movement id still take the insert path.

Some things need confirming. The columns `Calmacen`, `Cunidad`, `Ccodigo`, `CidMov` and `cObserv1` must exist on `DgvPedidos` under exactly those names. The query behind `tablaTurnos` has to return a field called `diacomplet`, otherwise the lookup throws instead of silently reading the wrong field. A few reads stay positional in this pass: `Item(0)`, `Item(2)` and `Item(3)` in the AdminPAQ and COMERCIAL product lookups and in the insert/update values. Those still need a look to confirm they point at the intended columns.

A test should save a plan once per system type and check the stored `transacciomovi` rows:
- `idalm` and `idunidad` match the grid's warehouse and unit cells.
- `observmov` holds the observation text on both insert and update.
- An existing row is updated by its own `idmovi`, not duplicated.

It should also pick a shift and confirm the lead time comes from `diacomplet`. It's worth reordering grid columns in a test build to show the save still writes the same values.